Three things go wrong when a report is prepared from saved system information and a data file. A field object turned into text always comes out centred, whatever alignment the designer gave it. A formula that mentions the word SystemInformation outside a real field reference, for example in a comment, breaks the substitution. Subreports do not reliably get the new data source, because they cannot be reached the way the main report is. I want the field's own alignment kept, such formulas substituted correctly with the comment left intact, and subreport tables pointed at the given XML and schema files.

The setup code turns each SystemInformation field object into a text object that holds its value. The new text object takes the field's Format, and then its horizontal alignment is set to centred. After the object is added, the switch picks the engine alignment by reading CrRptFieldObj.Format.HorizontalAlignment. The format is shared, so by the time the switch reads it, the value has already been overwritten with centred. That is why every converted field ends up centred. The current test even asserts HorizontalCenterAlign, so it pins down the bug rather than the intent. The fix is to read the field's alignment into a local before overwriting it and to switch on that saved value. Copying the format instead would be a larger change in a spot where the sharing seems intended.

The formula substitution loops while the text contains "SystemInformation". It then looks for "{Root/SystemInformation." and takes the name up to the closing brace. If the word appears without the braced prefix, for instance in a trailing comment, IndexOf gives -1 and the start index becomes nonsense. The loop then probably throws on Substring or never ends, because nothing it replaces removes the word. The loop condition has to test for the same full search string it later uses. Then a bare mention is left alone and the loop stops once every real reference is gone. I should update the trailing comment on the loop so it matches.

Subreports are the third problem. SetSubReportDataSource opens the subreport as a ReportDocument and calls SetDataSource on it, which works through its ReportClientDocument. The engine gives a subreport no client document, so that path cannot reach its tables. The way in is the main report's ReportClientDocument.SubreportController.GetSubreport(name), which returns a subreport client whose DatabaseController holds the tables. I cannot reuse SetDataSource, since it takes a ReportDocument. So SetSubReportDataSource needs its own loop. For each table it clones the table, runs CheckDocumentTableNames when document printing, and for CRQE connections sets a property bag with the schema and XML files plus the server description. It then calls SetTableLocation. A failing location gets logged, not thrown, the same way the main report's loop probably handles it. The example program prints subreport formulas and tables through report.ReportClientDocument, so it needs the same route and a Print that takes the controllers directly.

In the test fixture, the suppress formula on CompanyField gets a "// SystemInformation" comment. The expected result becomes "\"ADMIN\" = 'GUEST' // SystemInformation", which shows the real reference was replaced and the comment survived. The section formula and the heading formula assertions stay as they are.

For alignment, the test has to load a plain report first, because the fixture field is centred and centred would pass either way. It sets CompanyField to crAlignmentRight through the report object controller and writes the saved XML. Then it calls SetupSystemInformation and expects RightAlign along with the value "Outdoors Ltd" and size 12. The name should say that alignment is kept.

The subreport data source tests currently read tables through OpenSubreport("Lines").ReportClientDocument. That hits the same missing client document, so they must go through SubreportController.GetSubreport("Lines") as well. They should check that the Lines table points at data.xml when the subreport is named, and that it is untouched (null) when no subreport names are passed.